In the task item properties, a ZSTRING field whose field style makes it appear as a finer type cannot be switched back to plain ZSTRING. Choosing ZSTRING leaves the style in place, so the field keeps showing the finer type. Choosing plain ZSTRING should stick.

The setter compares the incoming value with AttributeSelectedValue. When they differ, it writes the value straight into taskLine.PropList.Attribute and raises IsPictureReadOnly. That works for mapped types such as NUMERIC, which are stored as themselves. It fails for a line whose stored Attribute is already ZSTRING but whose FieldStyle makes it display as something finer. The user picks ZSTRING, and the setter writes ZSTRING over ZSTRING. The FieldStyle is untouched, so the selection snaps back to the styled type.

I want to reset FieldStyle to FldStyle.NORMAL only when the chosen value is ZSTRING and the stored Attribute is also ZSTRING. I don't want to clear the style on every attribute change: other types probably interpret the style differently, and I would rather not touch them. The reset has to happen before Attribute is written, and the check has to read the old stored Attribute, not the displayed value. A test should cover three cases. A styled ZSTRING set to ZSTRING should end with a NORMAL style. A ZSTRING set to NUMERIC should keep its style. A line whose stored attribute is some other type, set to ZSTRING, should also keep its style.